On the planet screen, character images are shown backwards. Heroes the player has already saved appear as the locked silhouette, and heroes not yet saved show their full portrait. This spoils the reveal and misleads players about progress. Saved heroes should show their portrait and unsaved heroes the silhouette.

In PlanetCharacterUI, when m_characterImage is set, the branch on isSaved is inverted. When isSaved is true, it loads the LockedHeroSpriteTID SpriteDisplayData through AssetCacher and applies the silhouette. The else path, which runs for unsaved heroes, assigns heroTemplate.PortraitIcon. The comments agree with that inverted logic, so they are wrong too. The smallest fix is to negate the condition to !isSaved and swap the two comments. I prefer that over swapping the bodies of the two branches, because it keeps the asset-loading block where it is and the change stays easy to review.

Whatever sets isSaved probably still needs a look, to confirm it really means "rescued" and is not already inverted upstream. Otherwise this fix would just move the bug. The null guards on m_characterImage and planetData stay the same. A test should check both states: a saved hero gets PortraitIcon, and an unsaved hero gets the locked sprite whenever planetData loads.